The helper class that scans identifiers in source text, and its methods, have opaque names such as `_g1387`, `_g1389`, `_g1397`, `_g1393`, `_g1394` and `_g1392`. Their doc comments are clear, but the names at call sites say nothing. Code like declaration parsing, operator-name detection and statement analysis is hard to read and review, because each call forces a jump to the definition. The class and these methods should have descriptive names that match what their doc comments describe. Every call site across the project should read naturally, and no parsing behaviour should change.

The helper class is a small toolbox of text scanners. `_g1389` tests whether a character is a letter, a digit or '_'. `_g1397` reads the simple name starting at an index after skipping blanks. `_g1393` reads the word ending at an index. `_g1394` reads the dotted, qualified name ending at an index. `_g1392` checks that a whole expression is exactly a qualified name. All of them are documented, but callers see only the bare tokens. In this declaration-parsing class, a line like `_g1387._g1393(header, nameStart - 1) == "operator"` hides what it checks: it asks whether the word before a name is "operator", which is how conversion operators get detected.

I am choosing names that follow the doc comments and the direction of each scan. The class becomes `IdentifierReader`. The methods become `IsIdentifierChar`, `ReadIdentifierAt`, `ReadWordEndingAt`, `ReadQualifiedNameEndingAt` and `IsQualifiedName`. The "At" versus "EndingAt" split matters. `ReadIdentifierAt` scans forward from idx, while the two "EndingAt" readers scan backward from idx. Callers like the parameter-name search and `OperatorKeywordBefore` depend on that distinction, so the names should carry it. The helpers that already have readable names, such as `IsWordStart`, `ContainsOperator` and `SurroundWithParens`, keep them. Only the class prefix changes at their call sites.

I could instead add well-named wrappers next to the old members, or alias the class at each use. That would leave two names for the same thing and keep the obscure ones alive for new code. A straight rename is cleaner. Once the old names are gone, the compiler reports any call site I miss, which makes the rename self-checking. The helpers are `internal static`, so nothing outside the assembly can call them. I still need to look for any string-based or reflective reference to these names, though I expect none.

I am keeping the scope narrow. This file also uses other unclear names such as `_g938`, `_g438` and `_g2208`. A sibling file calls `Copyright_LorriVik_g1396` on the same class. I leave all of those untouched for now. Mixing in more renames would make this harder to review, and each deserves its own look at what it means. Method bodies, bounds and conditions stay exactly as they are. For example, passing `nameStart - 1` or `previous` into the backward reader keeps its current meaning, including the documented convention that -1 refers to the end of the text.

Besides this declaration parser, the rename has to reach every other user of the class. That includes the helper file itself, where internal calls like `IdentifierEnd` and `IsWordStart` use `_g1389`. It also includes the operator-overload lookup, the statement analyzer and conversion helper, and the expression classifier, plus any further files that reference the class. I will fix each one until the project builds cleanly.

Because behaviour must not change, the existing test suite should pass untouched. I would also add tests that pin the documented examples to the new names. `ReadIdentifierAt(").Append(x)", 2)` should give "Append". `ReadWordEndingAt("enum Color : int", 10)` and `ReadWordEndingAt("enum Color ", -1)` should both give "Color". `ReadWordEndingAt("A.B.Name", -1)` should give "Name". `ReadQualifiedNameEndingAt("x = this.list.Add(", 16)` should give "this.list.Add". I would add a case where `IsQualifiedName` accepts "this.b.c" and rejects an expression containing a call. I would also add a parser-level case where a conversion operator header still gets its name starting at "operator".